The scan-correction toolbar buttons (re-detect, mask preview, confirm corners, export) are wired to handlers whose helper methods are being consolidated or removed elsewhere. The buttons must keep working after the consolidation, each reaching the single scan-workflow implementation that still exists.

Right now the click handlers in this QuickWindow partial call RedetectScanPageAsync, ConfirmScanCornersAsync and ExportScanCorrectionAsync. Elsewhere, the duplicated scan helpers are being deleted or folded together. The inline timer delegate goes, and so do the separate ConfirmScanCornersAsync and the effect, mask and render helpers in another partial. The builder now hooks the buttons through these named handlers (RedetectScanPageClick, ShowScanMaskClick, ConfirmScanCornersClick) rather than through inline async lambdas. So these handlers become the only entry points, and they have to call the methods that survive. I point redetect at ResetScanCornersAsync, confirm at ConfirmScanPageAsync and export at ExportScanAsync. ShowScanMaskAsync and RenderScanEffectAsync are deleted as well, though ShowScanMaskClick and ScanRenderTimerTick still call them, and ScanRenderTimerTick still checks scanCorrectionActive before rendering.

Renaming the handlers themselves would force edits in every place that subscribes to them, so I keep the handler names and change only what they call. I still need to confirm that the three target methods exist with these exact names, that they take no arguments and return Task, and that they keep the behaviour of the helpers they replace. Redetect should replace the manual corners, and confirm should mark the page as reviewed. A test should click each button and check that these effects happen, and that the timer tick does nothing once scan correction is no longer active.